The generated serializer code for the game protocol messages (the mail, material inventory, plantation and planting requests in this file, plus sibling files for other messages) no longer builds against the ProtoBuf library the project uses. The varint wire type is referenced under a name that library does not define. The partial `GameProtocolModel` class also sits in the global namespace rather than alongside the message types in `GameProtocol`. I want these writers to compile again, with the partial class parts combining into one model in the right namespace. The bytes written on the wire must stay exactly as before, so the client and server keep agreeing.

Each `Write` method here does the same thing for its message type. It checks that the instance is exactly the expected type, then writes every field as a header followed by a value. `UserId` goes out as field 1, `ProtocolSeq` as field 3, and fields such as `SelectedCount` or `Ruby` follow, all written with `WriteInt32` under a header that names the varint wire type. Unique ids go out as `Fixed64` and plantation ids as `Fixed32`. `AuthToken` is written as a string only when it is non-null. Every method ends with `AppendExtensionData`.

The build failure has a single cause repeated many times. Every varint header refers to `ProtoBuf.WireType.Varint`. The `WireType` enum in the ProtoBuf library we compile against probably calls that member `Variant`, so every such reference is an unknown identifier. The fix is to use the member name the library actually exposes. I could add an alias or a local constant instead, but it would only paper over the mismatch. The plain rename keeps the code readable and matches how the library spells it. Since both names refer to wire type zero, the tag byte written for each field should not change. I still want to confirm the enum's numeric value rather than assume it.

The second problem is the namespace. This file declares `public sealed partial class GameProtocolModel` at global scope, and two of the sibling parts I am touching get the same treatment. I will add a file-scoped `namespace GameProtocol;` after the `using System.Collections.Generic;` directive, because using directives may come before a file-scoped namespace. Every part of a partial class has to be in the same namespace, or the compiler treats them as separate classes. So every file that contributes to `GameProtocolModel` needs checking, including the one written with `global::` prefixes, not just the ones I edit first. File-scoped namespaces also need C# 10 or later, which I should check against the project's language version.

Moving the class into `GameProtocol` affects name lookup. The bodies refer to types as `GameProtocol.Req_SetMailOpen` and similar. Inside the namespace, the name `GameProtocol` is looked up first as a member of that namespace. That is harmless unless something named `GameProtocol` is nested inside it, which probably is not the case but is worth a quick search. Callers that currently write bare `GameProtocolModel` will need a using directive or a qualified name. That part still needs a look across the project.

I am deliberately leaving the rest of each writer alone. The field numbers, the Fixed32 and Fixed64 choices, the null check on `AuthToken`, the subtype check and the extension data call all stay as they are. The goal is to get the code compiling, not to change the wire format. A full-file search and replace of the enum name is acceptable here because the old identifier does not exist in the library at all, so no other meaning can be caught by accident. I should still check afterwards that no varint header was missed in the hunks I am not looking at closely.

A test should serialize a few of these requests, such as `Req_SetMailOpenAll` and `Req_SetPlantingImmediatelyComplete`, and check the raw bytes. Field 1 as a varint should start with tag 0x08 and field 3 with 0x18. The fixed-width fields should keep their 64-bit and 32-bit tags. A round trip through the matching readers should return equal values, including when `AuthToken` is null and when it is set. One more check should confirm that `GameProtocolModel` resolves as a single type under `GameProtocol`.